The monitoring-device form (table jcsbb) can't capture or show a device's secondary location name (the fzmc value). When adding a device there's no place to type it. When editing, whatever is stored isn't loaded into the form. Saving doesn't write it either. Operators need to record and maintain this alongside the existing location name so it's available wherever device records are used. The form should clear it for a new entry, load it from the selected grid row when editing, and persist it on both insert and update, just like the other text fields.

The form handles each jcsbb text field along the same path. In reset, t_sbmc and t_wzmc are cleared to empty strings. When a grid row is selected for editing, each value is read with grid.GetCellValue(rowHandle, "...").ToString().Trim() into its textbox. On save, each string is passed through MySqlHelper.EscapeString and concatenated into either an UPDATE (when sel_ID > 0) or an INSERT that also sets czId from AppState.StationId. The fzmc column is nowhere on that path, so the form never sees or writes it.

To support it, I'll follow the wzmc handling exactly, since fzmc is a free-text name like wzmc. That means four steps. First, clear t_fzmc in the reset block next to t_wzmc. Second, load it from the "fzmc" cell when editing. Third, escape it into a local fzmc string with the other escaped values. Fourth, add it to both SQL statements. In the UPDATE it becomes another quoted assignment after wzmc. In the INSERT it has to go into the column list and the VALUES list at the same position, right after wzmc, so the order stays matched. Getting the INSERT column order wrong would silently swap values between fzmc and ipdz, so I'll check that carefully.

I considered switching these statements to parameterized commands while I'm here. But every other text field is built with EscapeString and concatenation, and changing the save path's style is a separate piece of work. Adding one field in the existing style keeps this change small and consistent.

There are a few edge cases. The edit path calls ToString() on the cell value. If the grid's row source lacks an "fzmc" field, or the value comes back null, that call could throw the same way it would for the existing fields. So the query that fills the grid probably needs to select fzmc, and that still needs a look. The t_fzmc textbox also has to exist in the form's XAML, and the jcsbb table needs an fzmc column, probably a varchar. Neither is part of this code file, so both need confirming. An empty fzmc is saved as an empty string, not NULL, matching how wzmc behaves.

A test should cover three things. Adding a device with a value in the new field should store it in jcsbb.fzmc, with ipdz, bz and the rest still in their correct columns. Editing that row should load the value into the field, and changing it should update only that row. After a reset, the field should be empty. A value containing a quote should round-trip intact through the escaping.